Copying a HostBoard with its copy constructor does not give an independent object. The copy and the source share the same nested objects: parent controller, status, type, board reference, type data and physical location. Editing one therefore silently changes the other. Each of these nested values should be copied, so changing the copy leaves the original untouched.

The HostBoard copy constructor first builds fresh defaults such as new HostBoardTypeData() and new Location(). It then overwrites them with direct references from hb, so the defaults are wasted and the copy aliases hb's nested objects. Strings and numeric fields like partNumber and numberOfPorts are fine to assign directly. parentController, status, type, hostBoardRef, hbTypeData and physicalLocation are mutable objects and need their own instances. The same aliasing pattern shows up in the Battery, Fan, Alarm, SasPort and Soc copy constructors. Those are being fixed the same way, each by wrapping the field in the type's own copy constructor.

I follow that pattern here: new ControllerRef(hb.parentController), new HostBoardStatus(hb.status), new HostBoardType(hb.type), new ComponentRef(hb.hostBoardRef), new HostBoardTypeData(hb.hbTypeData) and new Location(hb.physicalLocation). I still need to confirm that HostBoardStatus, HostBoardType and HostBoardTypeData have copy constructors that copy deeply in turn. I also need to check how they behave if a source field is null. A test should copy a HostBoard, mutate each nested object on the copy, and assert the original's values are unchanged and the references differ.